Parameter validation in ShowParametersInEditorService spells out System.Collections.Generic.List in full where it builds and passes the per-parameter error list. That makes it harder to read than the surrounding code. The wanted outcome is the short List form, with no change in behaviour.

Today, for each parameter, the service creates a fresh list of ParameterError, lets ValidateParameter fill it, and sends an UpdateParameterErrors message with the parameter's UniqueId. An empty list is still sent, which clears errors shown earlier. Both the local variable and the ValidateParameter signature spell the type as System.Collections.Generic.List. This is part of a wider tidy-up that touches other files too.

I'll shorten both spots to List<ParameterError>. That only compiles if System.Collections.Generic is in scope. It is probably covered by implicit or global usings, but I need to check, and add a using if it isn't. I also need to confirm that no other type called List is in scope that would resolve first. Domain.Parameter.Parameter stays qualified, probably because a bare Parameter would clash with another type. Behaviour must stay identical, including the empty-list clearing, so the existing validation tests should pass unchanged. No new test is needed.